The test methods for the online maps screens still carry sequence prefixes: J14_ through J21_ in this class, with the same scheme running from J1_ to J27_ across the other test classes. The numbers say nothing about behaviour. They clutter test output, and they suggest an ordering that the tests do not rely on. Adding or removing a test means renumbering, or leaving gaps. Each test should be named only by the behaviour it checks, consistently across all the test classes, and what each test does should not change.

Every [Fact] in OnlineMapsTests starts with a J-number prefix, from J14_PublishRefusesAnUntestedMap... through J21_BackAndEscapeStepBackOneScreen. After the prefix, each name is already a full description of the behaviour: publishing, list paging, details and update, play, rate, report, delete, and back/escape. The prefix adds nothing to that. It seems to be a running count shared with StartMenuTests, LevelEditorTests, MyMapsTests and LevelPiecesTests, which together use J1 to J27. As far as I know, xUnit does not order tests by method name by default. Still, I should check that no custom orderer, trait filter or CI script matches on the "J" prefix, since a rename would silently break that.

I'll do the simplest fix: strip the "Jnn_" prefix and leave the rest of each name exactly as it is. I could rewrite the names while I'm here, but that would make the rename harder to review and gain little. Moving the numbers into a Trait or DisplayName would keep the coupling I want to remove. Method bodies, attributes and the class name all stay the same.

The stripped names have to stay unique within each class. Here they are, since each is a distinct sentence. I also need to rename the matching methods in the other test classes at the same time, so the naming is consistent and no numbered leftovers suggest a gap in the sequence. No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same tests are discovered and pass under their new names, with no filter in the build tooling still pointing at the old ones.